Pressing E next to the drawer is unreliable. It sometimes does nothing, and when the player has more than one collider touching the trigger it can toggle twice and cancel itself out. Each press while in range should toggle the drawer exactly once. Also, after a manual close, reopening should give the full 5 seconds before it auto-shuts.

Right now `OnTriggerStay2D` checks `Input.GetKeyDown(KeyCode.E)` directly and flips `abertofechad`. That callback runs once per overlapping collider per physics step, but the key-down flag is per rendered frame. If a frame has no physics step, the press is lost. If a frame has several steps, or the player has several colliders in the trigger, the press is seen more than once and the toggles can cancel. My fix is to latch E in `Update` into `apertouE`. `FixedUpdate` hands it to `usarE` for that one step, and the first trigger contact consumes it. I could instead track "player is inside" with enter and exit callbacks and toggle from `Update`, but counting multiple colliders makes that fragile. Consuming a one-shot flag keeps the trigger as the range check. The `porta` door has the same flaw and gets the same treatment.

The auto-close timer only counts while the drawer is open. Closing it by hand probably leaves `tempo` partway, so the next opening would shut early. Zeroing `tempo` in the closed branch fixes that. A test should add a second `BoxCollider2D` to the player, press E, wait one step, and assert a single toggle each way.